The loop that parses the option string in the front end names each character `obj`. That name hides the fact that it holds one option letter or digit, and it makes the parsing harder to follow. Readers should see at a glance what each branch is checking, and the behaviour must stay exactly as it is.

The loop walks `options.ToCharArray()` one character at a time. A 'B', 'D' or 'F' sets `optionB`, `optionD` or `optionF`. Any digit overwrites `customOption` with its numeric value, so the last digit wins, as the existing comment about "B23" says. The loop variable is called `obj`, which is misleading. It is a `char`, not an object, and it carries a single option flag. I am renaming it to `option` so that each comparison reads as what it means. That is a better fit than something generic like `c`, because the surrounding variables are already named `optionB` and the like.

This is a pure rename within the loop's scope, so nothing outside it has to change. I still need to make sure `option` does not clash with another local or parameter in the method. The parameter is `options`, plural, so the names stay distinct. No behaviour changes: the null or empty guard, the branch order and the last-digit rule all stay the same. Any existing tests of option parsing, such as "B23" giving flag B and custom option 3, should pass unchanged.